When I copy a part in virtual mode, the new file is always named "Copy of" plus the source file name, for example Copy of Plate.SLDPRT, and the custom name I entered is ignored. The file name should include my custom name instead. That way copies are easy to tell apart, and a second copy of the same part does not end up with the same file name.

Right now, when PartSettings.MakeComponentsVirtual is set, the code takes the path of the newly added component and builds a new path in the same directory: "Copy of " plus the source's full file name. It passes that path to MakeComponentIndependent. customName only reaches copyComponent.Name, so every virtual copy of Plate.SLDPRT asks for the same Copy of Plate.SLDPRT path. Outside virtual mode, the comment says the custom name already becomes the file name next to the assembly.

I'll keep the directory and the "Copy of " prefix, and replace the base name with customName plus Path.GetExtension of the original path. The extension has to come from the source so the file stays the same document type. I'll also update the comment so its example matches the new naming. If customName contains characters that aren't valid in file names, the call could probably fail. That still needs a look at how customName is validated upstream. A test should check that Plate.SLDPRT copied as "Plate2" produces Copy of Plate2.SLDPRT in the source directory, and that the component is still named Plate2.